Curves added to the chart control before it loads are lost. OnLoad replaces the curve list, so anything set up in a form constructor or designer code vanishes. Early additions should survive. The title's bordered-text call also has to work with the reorganized text-border helper.

Right now `_curves` is declared without an initializer and only gets assigned in `OnLoad`, which sets it to a fresh `List<Curve>` before `base.OnLoad`. The doc comment there admits the result: curves added before load are dropped. It is probably worse than that, because if adding a curve before load reads `_curves` directly, it would hit a null reference. The simplest fix is to initialize the list at the field and stop reassigning it in `OnLoad`. I would rather do that than guard the add path with lazy null checks. The comment sentence about discarding then goes away. The axis snapshot in `OnLoad` (`_oldXStart`, `_oldXEnd`) stays as it is.

Separately, `DrawTextBorder` is moving off `GraphicsHelper`, which now only handles text measuring and shadow bitmaps. Other controls now call it as an extension on Graphics. The title drawing here calls it statically through `PrineLin.ConfigClass.GraphicsExtensions` with the same arguments. A test should add a curve before the control loads and check that it is still present and drawn after load.